Opening the shop after the player already owns the last fishing rod throws an out-of-range error, because the shop always tries to show a "next" rod. The shop should still open and show a dialogue line, with nothing crashing at the final rod.

ActivateShop first picks a random line from storeKeeperDialogue and puts it in storeText, which is fine. It then reads data.rods at currentRodIndex + 1 on the FishingController to fill in the next rod's texts. Its doc comment even admits it throws once the last rod is owned, since that index runs past the end of rods. The simplest fix is to leave early when currentRodIndex + 1 is at or beyond the rods count. The dialogue line is still set first, and the rod texts keep whatever they showed before. The count comes through LINQ's Count(), so it works whatever collection type rods turns out to be. That means adding the System.Linq using and updating the summary.

I am not rewriting the rod-text logic or adding a "sold out" message here. That would mean touching the text fields further down, and I only want to stop the crash. Whatever buys the next rod probably has the same indexing and still needs a look. A test should set currentRodIndex to the last index and check that ActivateShop doesn't throw, that the dialogue text still changes, and that lower indices still show the next rod.